In the WsDocument method, the local that holds the "DOCUMENT" table is named `ds`, which by common convention means a DataSet, yet it is a single DataTable. Anyone reading the method, or the code that consumes its result, can easily assume they are getting a DataSet and go looking for tables inside it. I'd like the variable name to match what the object actually is, so the method reads honestly. The table name, its columns, the row values and what the method returns should all stay exactly as they are. This is a readability cleanup only.

WsDocument builds a DataTable named "DOCUMENT" and adds a fixed set of string columns: WSZT, WSPZXH, JSJDM, NSRBH, NSRMC, NSRSBH, BABZ, DJZL and the rest, through to CZRY_DM and flag. It then creates one row. WSZT is the taxpayer name from txtTaxPayerName followed by a fixed suffix. SPJG_DM is "20", FSZL is an empty string, and the other fields are filled in between. The method adds that row and returns the table. The local holding all of this is called `ds`.

That name is the only problem. In ADO.NET code, `ds` is the usual shorthand for a DataSet and `dt` for a DataTable. The declared type is DataTable, and the method signature returns a DataTable. The name is misleading, not wrong. A reader could still think a DataSet is being assembled and wrapped somewhere, or miss that the result goes straight into whatever later merges it into a larger document.

I'm going to rename the local to `dt` everywhere it appears in the method: the declaration, the TableName assignment, every Columns.Add call, NewRow, Rows.Add and the return. `dr` is already a conventional name for a DataRow, so I'm leaving it alone. One other option would be to change the type to match the name by wrapping the table in a DataSet. That would change the return type and break callers, which is the opposite of what's wanted. A longer descriptive name like `documentTable` is also possible, but `dt` matches the short conventions used in this file's style and keeps every line aligned with its trailing Chinese comment.

There are no behavioural edge cases to consider. The table name string "DOCUMENT" and each column name string stay character-for-character the same. The inline comments and the assignments into `dr` are untouched, and so is the comment explaining that an empty taxpayer name produces a title that is only the suffix. The variable is local, so nothing outside the method can refer to it by name. I still want to confirm that no `dt` is already declared in an enclosing scope of this method, because that would cause a compile error. I also need to make sure I don't miss an occurrence of `ds`: any one left behind simply won't compile, so the compiler will catch it.

Nothing else needs to change. Callers receive the same DataTable, with the same schema and the same single row, and serialization or XML output keyed on TableName and column names behaves as before.

For tests, the useful check is that WsDocument's output stays unchanged. It should return a table named "DOCUMENT" with the same ordered column list and exactly one row. That row's WSZT should equal the taxpayer name text with the fixed suffix appended, SPJG_DM should be "20", and FSZL should be empty. Running this before and after the rename confirms it is purely cosmetic.